For the Cubic interpolation method, GetDerivative does not return a slope. At a node it returns that node's y value, and between nodes it returns the interpolated value itself. Anyone relying on derivatives of cubic interpolations gets wrong numbers. The derivative should be the true slope of the interpolating curve.

In the Cubic branch of GetDerivative, the loop matches x against _xValues[i + 2] within 1.5e-16 and returns _yValues[i + 2]. Otherwise it finds the interval from _xValues[i + 2] to _xValues[i + 3] and returns _spline.Cubic(...), which is the function value, not its derivative. The existing comment already admits this. The piece between two nodes is a cubic with zero slope at both ends, which I take to be the smoothstep-style form y0 + (y1 − y0)(3t² − 2t³). Its derivative is 6t(1 − t)(y1 − y0)/h, where h is the interval width and t = (x − x0)/h. Nodes therefore get exactly 0. I compute this inline instead of going through _spline, since its Cubic only gives values. I still need to confirm that Cubic really has that form.

The node check runs before the interval check. That means a node returns 0 instead of landing in the formula, which gives 0 there anyway. It also means a zero-width interval hit at its node never divides by zero. Points outside every interval still return NaN.

A test should build a four-point cubic on y = x². It should check an interior point whose slope differs from the old value output. If the first two X values are probably 0 and 1, then x = 0.5 gives 1.5.